Restoring a backup does nothing: choosing a backup and asking to restore it leaves the install untouched. Backups are also wrong for the OSI Razor client, because they store the CUO Razor macros and profiles where the OSI ones should be, so the OSI user's settings are never saved. Backups should capture each profile folder from its real location, and restoring should put every file back where it came from. That includes files that were deleted, folders that were removed, and files that were changed since the backup. The app should report clearly when a restore finishes or fails.

Right now the backup routine calls CopyAll seven times, each with its own hard-coded source and target. The last two copy VallaLiaHelper's Razor\CUO\Macros and Razor\CUO\Profiles into the backup's Razor\OSI folders. So the OSI slots hold duplicates of the CUO data, and the real OSI data under RazorHelper.GetInstallDir() is never backed up. ProcessRestore has an empty body, which is why restoring does nothing.

A restore is the exact inverse of a backup, so I want one mapping from install folder to backup-relative path that both directions use. Otherwise the two copies of the table drift apart. I'll add a private method that returns a dictionary keyed by install path, with the relative path inside the backup as the value. Backup copies key to t plus value, and restore copies the backup folder plus value back to the key. While building the table I'll point the OSI entries at RazorHelper's Macros and Profiles.

Restore also exposes a gap in CreateAllDirectories. It creates every subdirectory of source under destination but never the destination itself. When a whole folder such as Razor\OSI has been deleted, files sitting directly in Macros have nowhere to go. The same probably affects a first backup of a flat folder like Desktop. Appending source to the enumeration fixes this, because source.Replace(source, destination) yields destination. That needs System.Linq in the file, which I still have to check. Restore must also overwrite files that changed since the backup, so I need to confirm that CopyAll copies with overwrite. A backup missing one of the folders would make Directory.GetDirectories throw; for now that should surface as a restore failure rather than be hidden.

In the view model, DoProcessRestore needs a background worker like the backup's. It should show progress and report "Restore complete", or the error message on failure. The selected-backup path logic from DoOpenBackupFolder can be shared. RefreshBackupList should move to the backup's completion handler so the list refreshes once the backup is finished. Tests should write one distinct file per profile folder and back up. They should then assert that each file lands in its own place and that the backup holds exactly that many files, which catches the duplicated CUO data. A restore test should delete a file, delete the Razor\OSI tree and modify another file, then check that all of them come back. A third test should check that the backup list shows the newest backup first.